Two problems in the settings screen. When the portal requires a password change, finishing it returns the user to the settings list instead of the app's main page. And once biometric sign-in is switched off, its entry and confirmation dialog stop naming the device's fingerprint reader, so switching it back on reads wrong. Both should behave as users expect.

After the wizard finishes, the code calls App.Current.LoadUserInfo() and only then checks App.Current.UserInfo.MustChangePassword along with the "Andere.Einstellungen.Kennwort" type. The reload is what clears the flag: once the password is changed, the portal no longer demands it. So the check is probably always false at that point, and SetMainPage never runs. I will capture the flag into a local before the reload and test that instead. Moving the reload after the branch would not work, because SetMainPage should see fresh user info. An ordinary password change from the profile still has the flag false before the reload and stays on the list. A test should start a portal whose seed sets MustChangePassword, sign in, complete the change and end on "Übersicht *". It should also confirm that the portal accepts the new password.

For the biometric text, both the editor setup and SetBiometricAllowed call BiometricAuthenticator.GetAvailableKey() with no argument. That call probably takes into account whether biometric sign-in is currently enabled, which is why the key changes once it is off. I will pass false at both places so the key reflects the hardware, not the setting. I still need to check what that parameter means inside GetAvailableKey. A test should turn biometric off, open the "Mit Fingerabdruck anmelden" entry and expect a "Fingerabdruck" popup whose "Ja" switches it back on.